When a request with a body is converted to a stream for sending, the body text comes out twice, and a body that is not a MemoryStream makes the conversion give null. Packets should carry the body exactly once, so receivers decode what was sent.

Today ConvertRequestToStream writes the ASCII bytes of the request's ToString form. If Body is not null, it then casts Body to MemoryStream and writes it to the stream again. The ToString form already holds the body, so every data packet repeats its payload. The as-cast also gives null for any other stream type. Calling WriteTo on that null throws, the catch traces it, and the method returns null. The cleanest fix is to rely on ToString alone and stop writing the body separately. Stripping the body out of ToString would be the other way, but that would change every other user of ToString, so I'd rather not. I also update the doc comment to say the text holds the body.

The returned stream still ends up positioned at its end and is not rewound, so callers that use ToArray are unaffected. I still need to check that ToString copes with non-MemoryStream bodies. A test should encode a data request with a short body, decode it, and check the body comes back once and unchanged. It should also check that header-only commands round-trip through decoding as before.